When a project's levels carry a display Label that differs from their Name, and layout floors are written using the Label (like "1F"), the column-continuity check under a floor does not report the same issues as when floors match level Names. The results should be identical however the levels are named.

Today the validation builds its ordered floor list from each level's Name, falling back to Label. If the levels are renamed to "Level 1F" while columns still say "1F", none of the floors that have columns matches that list. The check then probably stops finding the lowest column floor, and the missing-column issue under 1F disappears or names the wrong floor. The engine fix needs a fallback: when no sorted floor matches a floor with columns, it rebuilds the list from Label first and resets the top floor name. That keeps the Name-based behaviour unchanged whenever any floor matches.

The existing test only counts messages containing "下階". Two runs can give the same count while reporting different floors or different wording. So I compare the full array of issue messages from both runs. I also require that the issue for the removed X1-Y1 column on 1F names "下階 (1F)", so the Label-based floor is reported by its written floor name. The test name should describe checking a floor's columns when that floor is written as a level's Label.